The generated wrapper for iShuffleBufferItem is hard to read. In the getters for DynamicIndex and StaticIndex, the local that holds the resolved virtual method is called `__ptr`. That name says nothing about what the value is. Sibling wrappers such as IGUIX_Root are being brought to one consistent, descriptive naming for the same step. I want this class to follow that convention, so readers can see at a glance that the pointer is the method resolved against the runtime object. Behaviour must not change: the same native methods are invoked, and the results are unboxed the same way.

Each of the two property getters does the same four things. It resolves the method with `il2cpp_object_get_virtual_method`, passing the object pointer and the stored `NativeMethodInfoPtr_get_..._0` field. It invokes that method through `il2cpp_runtime_invoke` with a null argument array. It raises any native exception. Finally it unboxes the result, as an int for DynamicIndex and, per the comment, as UInt32 for StaticIndex. The only problem is that the resolved method is stored in a local named `__ptr`. That name reads like a generic scratch pointer, not the virtual-method lookup it actually holds. The companion IGUIX_Root wrappers are being switched to `virtualMethod` for the same local, so this file should match.

I'm only renaming the local in both getters and updating its one use as the first argument to `il2cpp_runtime_invoke`. I'm not touching `__result`, even though it has the same style of name. Its value is still unboxed on the following lines, and the sibling file keeps that name in getters too. The IGUIX_Root setter drops the `__result` binding because its value is unused, but both methods here are getters that return the unboxed value, so that doesn't apply. I'm also leaving the null `args`, the exception check and the unbox widths alone.

The edge case is that nothing else in these methods may already declare a `virtualMethod` local, or the code won't compile. Each getter is its own scope, so reusing the name twice is fine. Any other abstract-member wrappers in this class that still use `__ptr` probably deserve the same treatment and need a look. For verification, a compile plus the existing calls to DynamicIndex and StaticIndex on a live object should return the same values as before. That includes a negative DynamicIndex and a full-range UInt32 StaticIndex, which confirms the unboxing paths are untouched.